When I open one project and then another, the hotspots from the first stay on the canvas, mixed in with the second project's. They should not be there. Saving or deleting at that point can then act on panels that do not belong to the open project. Opening a project should show only that project's hotspots. Project rows are also looked up by name under several different column names in different places (prj_name, PROJECTNAME, themeName, tmpssid). All of these lookups need to use the project table's real name column, so that saving, deleting, copying and exporting find the right row.

OpenProject reads the current row from ProjectBindingSource. It takes projectName from it, restores the hint text, the menu checks and the radio buttons, and then fills HotSpotTable with an adapter and binds it to the hotspot binding source. It then runs through HotSpotTable.Rows and builds a panel for each pre-existing hotspot. Nothing clears the canvas before that loop. The panels from the project shown before therefore stay on the form, and the new project's panels are added next to them. That explains the carry-over. It is also risky, because the save path walks the canvas panels and looks each one up by ID in the hotspot binding source. A leftover panel either misses the lookup or hits a row with the same ID in the other project.

The fix I want is to reset the form's hotspot state right before the loop that recreates the panels. A restartForm routine already takes a boolean, and I plan to call it with false. I still need to check what it does. It must not clear HotSpotTable or the binding source I just filled, and it must not reset projectName or ProjectBindingSource.Position, because the loop and later saves rely on both. The call has to come after the fill and before the loop. If it came earlier, before the row is read, any reset of the position could make OpenProject read the wrong project. I prefer this to deleting panels one by one inside OpenProject, because the reset routine presumably already knows about selection state such as SelectedControl, and it keeps one way of returning the form to a blank canvas.

The second problem is naming. The project row is found by name with Find, but the column given differs from call to call. This file uses prj_name, the delete code uses PROJECTNAME, the theme copy uses themeName, and SavePage uses tmpssid. They cannot all match the one name column, so some of these lookups probably return -1. A Position of -1 followed by List[Position] fails or lands on the wrong row. I am standardising on projName everywhere, both in Find and when reading drv["projName"] into projectName. The hotspot binding source has two names in different files, tblHotSpotsBS here and tblHotSpotsBindingSource in the delete code. Both become HotSpotsBindingSource.

Some other names follow the same clean-up. The label that enables together with the default selection is referred to as CloseLabel. That covers the enable logic, the ColorHintLabel visibility tied to it, and the sender check in the recolour handler that limits the change to the selected hotspot. The direct call that refreshes the controls that depend on the details checkbox becomes cbEditors_CheckedChanged. It keeps DetailsCheckBox as the sender, so the handler still sees the same control. All of these names must agree with the designer file and the dataset schema. I need to confirm that projName, HotSpotsBindingSource, CloseLabel and cbEditors_CheckedChanged exist there, or the build breaks.

Other files move the same way. Delete, theme copy and SavePage switch to projName. The hotspot columns become the hs_ names (hs_spin_id, hs_left and so on). PROJECT_FOLDER replaces tmppath, master_image replaces jpgpic, and ScreenPixelFactor replaces dpiRatio. btnCopyTheme_Click now has the standard event-handler signature. The unused Krystalware.UploadHelper import goes. I should search for any remaining Find calls or column strings that still use the old names.

A test should open a project that has hotspots, then open a second project, and check that the canvas holds exactly the second project's hotspot count and IDs. Saving and then reopening the first project should leave its rows unchanged. Deleting a project, copying a theme and exporting a page should each find the row by projName, and Find should not return -1 for an existing name.